Callers of GetSQLDates pass its mode as bare integers such as 0, 2 and 3, so nobody reading the call sites can tell which date range each one selects. The modes should be reachable by readable names, so call sites say what they filter and mistakes are easier to spot.

GetSQLDates takes a plain integer mode, and nothing in this file gives those integers names. I am naming the three values that callers actually use: 0 for all dates, 2 for everything from the beginning of a day on, and 3 for a single day. The names have to keep the same values so that no caller's behaviour changes. Callers elsewhere in the project probably refer to these under different shapes. Some may want a const int nested in SqlHelper, some a top-level enum, some a top-level static class. So I am defining DateFilterSelectEnum nested in SqlHelper, SQLTimeFrameEnum as an enum with On, and SqlHelperFormatEnum with BeginningOfDay.

An enum member needs a cast where an int is expected, while a const int does not. I need to check that the callers already cast or compare correctly. A test should pin that All, BeginningOfDay and On equal 0, 2 and 3, and that GetSQLDates gives the same SQL through a name as through the matching literal.